Three things in the fighter game misbehave and are not covered by the tests. A touch can be mapped to the wrong place when the back buffer is larger than the virtual screen, even with the same shape. Holding left and pressing the jump button does not make the player jump. A knockout left over from an earlier try of a stage is counted against the next try. Each should behave correctly and be pinned down by the existing flow tests so it cannot regress.

The flow tests already walk through level selection, the round banner timing and playing stage 19, but none of them checks the input path or carry-over between attempts. I am extending those tests instead of writing new fixtures, because each one already brings the game to the state I need. In the selection test I create a second ScreenManager for a 400 by 240 virtual screen and call BeginDraw so the scale is computed against a back buffer of the same shape but larger. I then expect InputScale to map the point (400, 240) to (200, 120), so touches are scaled back by the buffer's ratio.

For the jump, the state logic probably lets JumpLeft and JumpRight fall through to the seat and default branches instead of going to Jumping. Once the banner is gone, I press at (65, 385) to hold left. After two frames, with the enemy 200 px away, the player should be WalkingLeft. A second touch with id 2 at (580, 415) on the jump button should give Jumping after one frame. I release both touches at the end so the next steps are not affected. The test needs CharacterState, so the file has to import the FighterState namespace.

For the knockout carry-over, I call Level.GetLevel(19).AddPlayerKnockout() after Fresh and before PlayLevel(19). The rest of the test should still pass, which shows the stale knockout is ignored. The reset itself is probably in the level code and still needs a look there.